The gift window component is hard to read and maintain because many local variables and parameters have meaningless names. Examples are `i2`, `tsx`/`tsx1`, `mT1`, `mt1`, `objs11`, `bl`, `ph` and `num`. The same names appear in the reward fly-in loops, the fund price label, the reward icon rows and the item tip code. Anyone touching this file has to work out what each one holds before changing anything. Rename these locals and the `SetPic` parameters so each name says what the value is. Behaviour must stay exactly the same.

The component repeats the same few patterns many times, and the local names give no hint of what they hold. The six reward-collect loops each build an `ErrorCodeWnd.ItemCoinCollectInfo` called `i2`, fill in tid, pos, localScale, type and count, then add it to `itemCoinCollect.collects`. The fund branch reads `RoleBase` 150 into `tsx` and the price text into `tsx1`. The five reward-row builders fetch a `UISprite` called `mT1` and pass its game object to `SetPic`. In the item-tip code, the gem row and the mounts-equip row each reuse `mt1`, even though the two hold different types.

`SetPic` is where the names hurt most. Its parameters are `objs`, `ph` and `num`. `objs` is the icon's parent. `ph` is passed straight to `GetIconByKey` as the depth argument, and I'm naming it depth from its use here; I still want to check that it means depth in the resource manager. `num` ends up in `SetIconCount`. The local `objs11` inside the loop is a child being checked for the name "BtnIcon". The flag `bl` records whether an existing BtnIcon was reused, and it decides whether `GetIconByKey` is later called with null to create a new icon. The existing comment already explains this, but the code doesn't say it.

I'm doing pure renames: `collect`, `fundRow`/`price`, `iconSprite`, `gem`/`mountsEquip`, `child`, `reused`, and `parent`/`depth`/`count` for the parameters. I considered folding the six near-identical collect loops into one helper. They differ in scale (0.9, 0.85, 0.6) and in source shape: `ItemReward` has an int id that is cast to UInt32, while `rewards` has a count that is cast to int. A helper would therefore need to abstract over two list types. That is a behavioural refactor with real risk, and it would mix with the naming work and make review harder. Renaming keeps every expression, cast, constant and call order the same, so review comes down to checking that each new name is used consistently.

A few edge cases need care. Each rename is scoped to its own loop body or branch, so reusing `collect` and `iconSprite` in several methods causes no clash. In the mounts-equip branch, the inner `me` variable comes from a second `getMountsEquip` call and only the outer `mt1` gets renamed. I'll leave that double lookup alone and not merge it in this pass. `SetPic` is private, and every call shown passes arguments by position, so renaming its parameters changes none of those call sites. Still, I need to check that nothing in the file calls `SetPic` with named arguments. Names such as `Icon` and `mCardIcon` inside `SetPic` are readable enough, and I'm leaving them as they are.

No other file needs to change, because no public members are touched. The Chinese comments and the existing English comments stay where they are. The comment in the fund branch still describes the code correctly under the new names.

For testing, nothing should change. The project has to compile. Each reward window should still fly the same items from the same positions at the same scales. The fund button label should still show the text after the colon in RoleBase 150's Value. Reward rows should reuse their BtnIcon children across refreshes without piling up icons, and gem tips should still show the property name and value. A quick manual pass through each gift tab, with one refresh to check icon reuse, covers the risk.